Rename the scraping form's helpers so their names say what they do. Today the entry point is StartScrape2, the progress helper's method and field are dw and dv, and the lead-matching helper has several identical predicates with cryptic names. Callers must now use StartScrape. The code should be readable and easier to maintain, with no change in behaviour.

The public StartScrape2(ref int step) sets step to 1 and calls Scrape() if Session.IsProcessing holds. The "2" suffix says nothing, so I rename it to StartScrape. Every caller has to be updated, and I still need to check that no existing overload already uses that name and signature. In ScrapeProgress, dv holds the FrmBusinesslistComNg form and dw() sets Progres.Maximum to Total, resets Value to 0 and makes the bar visible. I rename them to Form and ShowProgressBar. The lead helper has dx, which compares target.Url with Dt.Url. dy, ea and eb only forward to dx, and dz compares ExtId. I collapse these into HasSameUrl and HasSameExtId.

Deleting the forwarding wrappers is safe only if every delegate or lambda that uses dy, ea or eb, or that sets dv, is pointed at the new names. Those references are probably in this file's scrape and dedupe code and need a look. Behaviour has to stay the same. A compile is the main guard, backed by a quick run that confirms the progress bar appears and duplicate leads are still skipped by URL and ExtId.